The multiplayer button's field and its click handler in the game menu script are both misspelled "Mutli". That makes the code harder to read and search, and the typo spreads into anything that refers to the handler by name. Please correct the spelling to "Multi" everywhere in this script. The menu must behave exactly as it does now.

Today the script finds the child object "multi" in Awake and stores it in btnMutli. It wires that button to onMutli through setBtnClick. In setUIType it shows btnMutli in NEWGAME mode and hides it otherwise. The only problem is the misspelled names. I'll rename the field to btnMulti and the handler to onMulti, and update the setBtnClick call and both SetActive calls so they use the new names. The child-lookup string "multi" is already spelled correctly and stays as it is, and so does "singler". I won't touch the button logic, the NEWGAME and START handling, or the rest of the onMulti body.

The risk is that onMulti is public. Anything that calls it by name will break or quietly stop firing: another script, a SendMessage string, or a handler hooked up in the inspector. I still need to search the project and the scene and prefab assets for "onMutli" before I call this done. Renaming the private field carries no such risk. To check the result, I'll confirm the project compiles. Then I'll confirm that in NEWGAME mode the multi button is visible and a click still reaches onMulti, and that in the other mode the button is hidden.